The Validator component is not usable as it stands. It renders an old `jqxValidator` tag instead of the `smart-validator` element, and its doc comments still use the jqx name. Calling `Validate` with a callback never reports a result back to .NET. Blazor code also has no way to react when the validation state of the checked inputs changes. Enum-typed settings should also behave correctly before the first render, as they do on the other input components. Validate's result and validation-state changes should both reach .NET code, through a component parameter and a C# event.

Today `BuildRenderTree` opens a `jqxValidator` element. The browser side expects `smart-validator`, so the component never attaches to a real element, and its doc comments still call it jqxValidator. `Validate(Action<Object> result)` passes the delegate itself inside the argument array to `InvokeMethod`. A .NET delegate cannot meaningfully cross the JS interop boundary, so the callback is never invoked with anything. Finally, `OnAfterRender` registers only the `resize` handler. Nothing listens for the element's `validationChange` event, so a page cannot learn when inputs become valid or invalid.

The tag fix is a straight rename to `smart-validator`, together with the summary texts. For `Validate`, the element's `validate` call returns its result, so I ask for the value instead of passing a callback. I await `InvokeGetMethod<Object>(ElementId, "validate", new object[]{})` and hand the result to `result`. I keep the `Action<Object>` signature so existing callers still compile, which means the method becomes `async void`. That is not ideal, because exceptions from the interop call go unobserved. Changing the public signature to return a Task would break callers, though, and the callback style is what the API documents.

For the event I follow the shape the other components use. There is an `EventCallback<Event>` parameter, `OnValidationChange`, and a plain C# event, `ValidationChanged`, whose args carry a `Result`. There is also a `[JSInvokable("ValidationChangeHandler")]` method. It deserializes the raw JSON into an `Event`. If a `detail` key is present, it converts that into a typed detail object, stores it under `Detail`, raises `ValidationChanged`, and then invokes the callback. Registration happens in two places. In `OnAfterRender`, the handler is added only when `OnValidationChange.HasDelegate`, because parameters are known by then. C# event subscribers usually attach after the first render, so `OnComponentReady` also adds the handler when `ValidationChanged` is non-null. I still need to check whether adding the same handler twice leads to duplicate callbacks when both are used. The new delegate, detail and args types go in their own small file.

An event without `detail` must not throw. In that case only the callback fires, with the bare event, and `ValidationChanged` is skipped because there is no result to report. The detail is converted through a round trip: serialize with System.Text.Json, then deserialize with Newtonsoft. That probably matches how the sibling components handle details, but I should confirm it.

Separately, the enum mapping has to exist as soon as the component is constructed. Otherwise enum parameters assigned before the first render cannot be translated to the element's strings, and getters miss their default keys. I add a constructor that calls `AddEnumMapping()`. The method's `ContainsKey` guards make calling it again later harmless. The same constructor pattern is going onto the other input components, such as `MultiComboInput`.

A test should render the Validator with a rule, a summary selector, `OnReady` and `OnValidationChange`. It should pin down the following:
- The `smart-validator` tag is used and its id matches `ElementId`.
- The enum table and the rule properties appear in the init call.
- `OnComponentReady` fires `OnReady`.
- Rule property changes and custom callbacks round-trip.
- `Reset` and `Validate` produce `invokeMethod` calls named `reset` and `validate`.
- With the interop setup returning `false`, `Validate(r => ...)` delivers `false`.
- Invoking `ValidationChangeHandler` with a `detail.result` payload raises `ValidationChanged` with that result, and the callback receives an event whose `Detail` is the typed detail.